Tests that drive the editor through modal windows are brittle and repetitive. The vehi tag tests and the script/patch library tests each carry their own timer-based helper that grabs whatever modal form is open and pokes at its controls. The save test only checks the message box caption, not the message itself. Test authors want one shared way to answer dialogs: message boxes recorded by their message text and closed, file dialogs filled with a chosen path and confirmed, so tests can say plainly what was shown and which file was picked.

Right now this test class has a private Answering helper. It starts a 200 ms timer, runs the action, and on each tick takes the first modal form from Application.OpenForms and hands it to a callback. Failures are caught, the dialog is closed and the exception is rethrown. The save test uses it to read dialog.Text, which is the caption, and asserts "Done". The screenshot test digs out the last plain ComboBox in the file dialog, types a path into it and clicks AcceptButton. Another test file has its own Answer helper with the same idea, a 50 ms timer that answers the first modal form. So there are two copies, each deciding differently what counts as the dialog and how to fill it in, and neither can see the body of a message box.

I'll move this into one shared disposable class in the test project. While it lives, a timer answers every visible modal form. For a message box, it reads the message text from the form's non-public msgbox_text field, which is probably how the runtime's message box form stores it, records it in Messages and closes the box. For a file dialog, it looks for a drop-down ComboBox, types the next queued name and presses "Open" or "Save". Anything else goes to an optional Other callback. Tests wrap the triggering action in a using block, so the timer is disposed when the block ends.

The save test should now assert the recorded messages are exactly "Success", which checks the message text instead of the caption. The screenshot test queues the path before clicking and still checks the JPEG header. The library tests need the same rewrite: the "no dialog appears" case asserts Messages is empty, and the forge patch queues its file. One thing is lost: the old Answering surfaced exceptions thrown while answering. The new class has no such path, so a dialog it cannot handle will probably stay open until the test hangs or times out.